Shop owners and internal staff both sign in to the shop panel, but the shared application layer cannot give back a complete sign-in answer for either of them. Each login flow would have to build the token and the shop's branding details on its own, and the copies would drift apart. We need one consistent panel access result for a shop. It should carry a signed token, the shop's identity, its look and its flags. When an internal user enters a shop, they should get the same result but be identified as themselves.

The shared application base class has small helpers today, ending with one that returns `ret` just before the `_versao` property. It has nothing that turns a shop or an internal user into the panel's `Autenticacao` answer. The sign-in application under `Autenticar` already fills the request with `PreencherUsuario(login.Username, _localizers)` and `PreencherId(login.StoreId.ToGuid())`. It also checks `UtilsService.UsuarioInterno`, so it tells a shop login apart from an internal one. Once it has a `LojaPostgreSql`, it has nowhere shared to build the response. Putting that in the base class as a protected helper lets every authenticating application build the same answer.

I'll write one overload that takes a `JwtHelper`, the shop and a flag for internal use. It builds a `ClaimsIdentity` with the shop id as `ClaimTypes.Name`, the numeric `Perfil` as the role, and the e-mail. It asks `CriarToken` for the token, stores `token.Key` on `loja.JwtToken`, and fills `Autenticacao`. `ExpiresIn` comes from `_diasParaExpirar` turned into minutes, and `Expired` comes from `token.Value`. `MemberId` and `StoreId` are both the shop id. The username is lower-cased. Empty background and colour become "", and a missing logo falls back to `Settings.UrlLogoPadrao`. `PaymentOk` starts false.

The second overload takes a `UsuarioInternoPostgreSql` plus the shop. It calls the first with the flag set to true, then replaces `MemberId` and `Username` with the internal user's id and lower-cased e-mail. A separate builder for internal users would repeat all the branding fields. Layering on top keeps one source for the shop's data and token. The token's claims therefore stay the shop's claims, and only the identifying fields in the body change.

Edge cases I have to handle:
- A shop with no `Usuario`, and an internal user with no `Email`, must not throw. The null-conditional `ToLowerCase` gives null instead.
- Blank `BackgroundClient`, `Color` or `Logo` must come out as "" or as the default logo, not as null or whitespace.
- A shop whose `Email` is null still needs a look. The `Claim` constructor may not accept a null value.
- Setting `JwtToken` on the entity only matters if the caller saves the shop afterwards. I need to check that the callers do.

The base class needs new imports for the entities, the PostgreSql entities, the domain and common helpers, the configurations and `System.Security.Claims`. The `Autenticar` flow and any other authenticator probably need to call these helpers. Tests should cover several things. The claims in the token should match the shop's id, profile number and e-mail. `ExpiresIn` should equal the configured days in minutes. The logo should fall back to the default and blank colours should become "". `Internal` should be false for a shop and true for an internal user. For the internal overload, `StoreId` should stay the shop id while `MemberId` and `Username` belong to the internal user.